Two things in the debug panel misbehave. The both-shift shortcut almost never toggles it, because both keys must be pressed in the exact same frame. Undoing at-bat data also runs when no snapshot exists, which wipes the current state with empty defaults. Both should behave sensibly.

Today Update checks Input.GetKeyDown for LeftShift and RightShift together. GetKeyDown is only true in the frame a key goes down, so both keys have to land in a single frame, which a person rarely manages. I want the shortcut to fire when one shift goes down while the other is already held. That means two cases: left held with right pressed, or left pressed with right held. Both orders need covering, or the shortcut depends on which hand moves first. GetKey for both keys alone would fire every frame they stay held and keep flipping showFlag, so the pressed side has to stay GetKeyDown. If both go down in the same frame, the condition is still true, and because it is one expression it fires only once.

In the else branch, UnDoAtBatData runs unconditionally. When no snapshot was taken, it restores default fields and leaves fielderThrowingInfoList empty. I'll guard it with isSaveAtbatData, which is probably set when the snapshot is saved. That still needs a check, along with whether it gets reset after the restore. The replay still goes out in both branches, so with no snapshot it now replays the current data instead of defaults.

Tests should check that the shortcut works in either press order, toggles once per press, and leaves state untouched when no snapshot exists.